Right now there is no way to check whether a Telegram proxy works before you commit to it. The only option is to save it, which applies it to the running sessions. Users need to test a proxy as they have filled it in, password included, and get TDLib's own error message back when it fails. The test must not save anything or touch any account session. Asking to test a setting that uses no proxy should return a clear error.

Today the proxy settings route only saves: SaveSettingsAsync stores the request and ApplyProxySettingsAsync pushes it to the runtime. A test has to stay out of that path. I'll add a POST at settings/telegram-proxy/test. It has the proxy settings service resolve the request, password and clear flag included, into a TelegramProxyConfiguration without persisting it. That resolve step has to reject the Direct mode with "当前设置不使用代理，没有可测试的代理。", and it probably falls back to a stored password when none is typed. I still need to check that. The coordinator then runs TDLib's testProxy. I could reuse an existing account client, but that would tie the test to a running session. Instead I'll create a throwaway client through the gateway, since TDLib answers testProxy before any parameters are set. I'll send testProxy with dc_id 2 and a 10-second timeout, and pass the result to ThrowIfError. In a finally block I'll close and remove the client, so a failed or cancelled test doesn't leak it.

The test should use a loopback TcpListener as the proxy. While the listener is open, the endpoint returns 204 No Content. Once it is stopped, the endpoint returns 400, and the message starts with TDLib's "Failed to connect to 127.0.0.1:port" text. Direct mode returns its own 400 message. Afterwards the saved mode should still read System, which shows nothing was persisted.